Our lookup enums do not cover some values the server now returns. Permissions can be "allow" or "allow with override". There are monitoring and sales enablement role types. There are four named time-slot values beyond the quarter-hour ranges. Deserializing these fails or loses the value, so the enums need to represent them.

Today SecurityPermission stops at FullControl, which implicitly takes 3. SecurityRoleType ends with ContactCenterAgent and User. The quarter-hour time-slot enum ends at _2345_2400. Any number beyond those has no named member, so callers cannot compare against it or print it meaningfully. I'll append the new members with explicit numbers: Allow = 4 and AllowOverride = 5, Monitoring = 6 and SalesEnablement = 7, and MidnightMonday through CloseOfBusinessMonday as 96 to 99. Explicit values document the wire contract and protect against accidental reordering. Appending rather than inserting keeps every existing ordinal unchanged.
I'm assuming the implicit values line up: User should land on 5 and _2345_2400 on 95. That needs a check against the full enum bodies, because a gap or overlap would silently collide. A test should assert the numeric value of each new member. It should also round-trip each through whatever serializer the lookups use. Switch statements over these enums elsewhere probably need new cases.